The test that checks "pick 0" stores the violation type key in session depends on the session key's exact format, "LicenseCodeViolationManagerApplet#N.TypeKey". It breaks if that naming changes. I want it to check only that the stored type key equals 3.

Right now the test finds the key by walking Host.User.Session.Keys. It looks for the first key starting with "LicenseCodeViolationManagerApplet#" and parses the instance number by splitting on '#' and '.'. It then rebuilds the full ".TypeKey" key to read the value. So it is tied to the applet's class-name prefix and its numbering scheme. If no key matches, InstanceNumber returns 0 and the test fails with a misleading lookup rather than a clear message.

I'd rather treat the session as a sequence of DictionaryEntry. I'd use Single on the entry whose key ends with ".TypeKey" and assert its Value is 3. That removes the helper and its parsing. Single also makes the test fail loudly if there are zero or several type keys, which is a useful check in itself. This probably assumes all session keys are strings, so the cast holds. It needs System.Collections and System.Linq imports.